The shared project test data is too thin for the project-section tests we need next. The master holds only two licensed sections, each with two plain tags. So nothing tests that inserting a section a master has not licensed is refused and leaves the project empty. Nothing tests how a section that refers to another section by its short title carries that reference through insertion. Please extend the fixture with an unlicensed master section and a cross-section reference tag, and use uppercase section titles, so these cases can be asserted.

Right now `AddSection` builds every master section as `SectionLicenseStatus.Licensed`. It gives each one two tags, ids 11 and 12: the caller's tag value and "Primer". Both hang off `Tag.DefaultParentTagId`. The two sections are titled "Interior Painting" and "Exterior Painting". A test therefore has no way to ask the project to insert a section the master has not licensed. It also has no tag whose value names another section, so the insertion path for reference tags goes untested.

I'll keep the one helper and give it two optional parameters. The first is a licence status that defaults to Licensed, so the existing calls stay as they are. The second is a referenced section title that defaults to null. A third section, `UnlicensedSectionId` (99129, "WALL COVERINGS"), uses the first parameter. When a referenced title is passed, the helper adds tag 13, which is named after that title, and maps it to paragraph 2 with a `Mapping`. This tag stays under `Tag.DefaultParentTagId`. The two plain tags move to `Tag.DefaultSectionTagId`, probably so they read as ordinary section-level tags and the reference tag stays distinct from them. I still need to confirm how the loaders treat those two parent ids. `NextTagId` stays at 13, the same id the reference tag now takes. Whether it should move past that id needs a look. I'll leave it alone here.

The titles become uppercase, and the reference value is held in `ReferenceTagValue` ("EXTERIOR PAINTING"). Tag values come back uppercased ("Latex paint" reads as "LATEX PAINT"), so the reference tag's value should then match the other section's title exactly. Adding a dedicated section for the refusal case is better than flipping the licence on an existing section, because the existing sections back the content, publish and checkout tests.

The dependent tests need updating. The title assertion in the section test becomes "INTERIOR PAINTING". The expected tag values, sorted, become the reference value, "LATEX PAINT" and "PRIMER". A new test should check that inserting `UnlicensedSectionId` from the master raises a `DbException` whose message contains "not licensed", and that the project's section count stays at 0. The section-test file also starts asserting that an inserted section reports `SectionOrigin.InsertedFromMaster`. The fixture supports that without any further change.